RenderFilter's trivial members (AllowText, AllowImage and the protected constructor) carry no-inlining attributes, and so do small constructors and getters on several image and color classes. These stop the JIT from inlining tiny methods and add clutter for no stated reason. The wanted outcome is plain members with unchanged behaviour.

RenderFilter is an abstract base whose virtual AllowText and AllowImage both return true, and whose protected constructor is empty. Each one is marked MethodImpl(NoInlining), so the only reason for the System.Runtime.CompilerServices using directive is that attribute. Inlining does not change what a virtual call or a base-constructor chain does, so the attribute has no effect on results. It only blocks a cheap optimisation and makes readers wonder whether it matters. I am removing the attributes and the unused using, not swapping them for AggressiveInlining, because nothing here needs to direct the JIT either way.

The same pattern shows up elsewhere: the ImgCCITT, ImgTemplate and ImgJBIG2 constructors, PdfNumber's float constructor, the JBIG2 GlobalBytes and GlobalHash getters, the spot color's PdfSpotColor and Tint getters, and the mcid-based filter's AllowText override. I am cleaning all of them the same way. Tests should confirm that the base filter still allows all text and images, that subclass overrides still take effect, and that the wrapped image constructors still build.